UI scripts fetch their localized strings by bare integer, as in getTextFor(33) or getTextFor(57). You cannot tell from the call what text it shows. The comments in the unlock panels repeat those numbers to explain plural versus singular, and they go stale as soon as the string table shifts. The W.White unlock panel needs to ask for its texts by a readable name, such as "play as", "unlock", "you have", "friend" and "friends". That makes the code self-explanatory and less error-prone when strings are added or reordered. What appears on screen must not change.

Today UnlockWWhite picks its strings from the TLN lookup by position. Text 33 prefixes "W.White" when frndcount is at least 3. Otherwise the panel uses 32 for the title prefix and 38 for the subtitle. The count line is built as "(" plus text 39, the count, and then 40 when frndcount is greater than 1 or 57 for zero or one. The comment above it names those numbers so a reader can tell which word is plural. The other panels in the project, such as the Sam, Bilz, play-with and account screens, use the same pattern. They are moving to named indices together, so this file should use the shared names TX_PLAYAS, TX_UNLOCK, TX_HAVEXFRIENDS, TX_YOUHAVE, TX_FRIENDS and TX_FRIEND.

I'll call getTextFor with members of a TextLN_Index type. I won't just wrap the literals in local constants, because the same indices are shared across many screens and should be defined once next to the string table. I still need to check how getTextFor accepts the new argument, through an overload or a cast. Each named member must map to the same slot the literal pointed at, or the wrong language string will appear without any error. The comment loses its numbers and keeps the example "You have 2 friends". The branch logic stays exactly as it is: the frndcount >= 3 unlock threshold, the > 1 plural split, and the button visibility.

A test should check that each name resolves to its old numeric slot, in particular TX_FRIEND to 57 and TX_FRIENDS to 40. It should also check that the panel renders the same text for frndcount of 0, 1, 2 and 3.